Market-aware number formatting in the trading dialogs is spread across many unrelated classes: MarketPriceFormatter, ChartUtils, NumberUtils, CommaSeparator, DataServer, ChartCalculator, MarketPriceFormatService, tzCommon and RegionalSettings. The same price or value can therefore come out formatted differently from one broker dialog to another. All of these dialogs should format prices, commissions, VAT and totals through one shared formatter, so output is consistent and maintained in one place.

In this order-confirmation dialog, the order price, net commission (gross minus discount), commission VAT and total shares value are all formatted with MarketPriceFormatter.Instance.ToStringFormattedAccordingToMarket. That is the two-argument form with just the symbol and the value, and no explicit format string. Other dialogs call the same-named method on many different singletons, some with an explicit format such as "N2", "#0.00" or "#,###,##0". So behaviour depends on which helper a given dialog happened to reach for. I want every call site to go through FormattingValuesUtilsForLive.Instance, which offers both overloads.

I'm not adding a thin wrapper around each old helper. Routing every call to one class removes the duplication outright and keeps the call shape unchanged: the same symbol and value arguments and the same format string where one is passed. Here that means swapping only the receiver in four places. One thing I still need to check is that the two-argument overload picks the same default precision MarketPriceFormatter used. Otherwise the commission and total cells could change their decimal places. A test should pin the output for a symbol in a couple of markets with differing decimals, including zero and a negative net commission.